Symbol controls stay in memory after they are removed from the drawing. Their subscriptions to the shared ViewManager singleton, and to the Lager model they display, keep them referenced, so every rebuild leaks controls that keep reacting to property changes. Removed symbols should become collectable and stop responding, while live symbols keep updating as they do today.

Right now this symbol control attaches a strong handler to ViewManager.Instance.PropertyChanged in its constructor and never detaches it. Its ActiveLager setter also uses a strong += on the Lager's PropertyChanged. It does detach the old Lager's handler when a different one is assigned, but nothing detaches the current one when the control leaves the visual tree. So the singleton, and any Lager that outlives the view, hold the control for as long as they live. The sibling symbol controls, the result triangles, the grid background and the node and edge controls have the same pattern, so I'm fixing them all at once.

I'll use PropertyChangedEventManager.AddHandler and RemoveHandler with string.Empty, which covers all properties. I'm choosing weak events over Unloaded-based unsubscription because Unloaded can fire while a control is only temporarily detached, and this way I don't need an explicit teardown path. The setter still dereferences value without a null check, and I'm leaving that as it is. A test should create a symbol, drop every reference to it, force a GC and check through a WeakReference that it was collected. It should also check that a live symbol still reacts to ViewManager and Lager changes.